The minimap's player marker sits one tile above the player's real position. It is drawn at row y+1 instead of the player's own tile. The marker should land exactly on the tile the player occupies, and the level test should check both axes, not only x.

In the minimap update, minimapPlayerTile.localPosition is set to x * minimapTileSize and (y + 1) * minimapTileSize. That offset of one row pushes the marker above the player's cell. The existing test in LevelTests only compares the x coordinate of the last minimap child against Here.x * ui.minimapTileSize, so the vertical error goes unnoticed. I'll drop the +1 so the marker uses the same grid-times-tile-size mapping on both axes.

For the test, I'd rather not restate the formula. I'll compare the marker's full localPosition to the localPosition of tiles[Here], the minimap tile for the player's cell. That ties the check to wherever tiles are actually placed. Any future change to the layout math will break this check if the marker and tiles drift apart. It does assume the marker is still the last child of map and shares the tiles' parent space. It also assumes tiles are positioned as grid * minimapTileSize with z at 0, which is probably the case but worth confirming.